The validator test does not exercise the real validation. It swaps in a fake race that already sits at the "finished" state, with the final time and accumulated time set by hand, and then calls the final checks directly. So it never shows that the validator's own replay of a submitted run on the track reaches the right verdict. I want a test that records real runs on Kiz and feeds them through the validator step by step. It should show three things: a genuine run passes with its own time, the same run fails if its stored time is altered, and a run that crashes fails. Validation should also leave the game's time scale back at normal.

Today ValidatorTests builds a `Replayed` subclass of RaceManager. Its constructor creates a SkierController, writes `FinalTime` into the race data, sets `AccumulatedTime` to `finalTime / 1000f`, and registers the skier as the player. The test's `Check` then loads the replay from the record's `XD`, installs that fake as `Simulation`, and calls `Prepare()`. Nothing is actually simulated. The test only proves that the final comparison works when it is handed numbers that already agree. The single case uses a race with no inputs and a final time fixed at 61234, checked once against the true time and once against an altered stored time.

That gap matters because the real path is different. In the Validating step the state machine sets `Time.timeScale` to 99, updates `Simulation`, and moves to LoggingIn once the player skier reports `IsLoaded()`. The fake hid the fact that the real skier's finish only writes `Race.FinalTime`. It never updates the course's `AccumulatedTime`, which the fake had been setting by hand, so the checks that come afterwards probably see a stale accumulated time. I'll make the skier's finish handler also set `Course.AccumulatedTime` from the same interpolated millis, so the two values agree exactly. In the validator, the `IsLoaded()` call on `GetPlayerSkier()` will be made through an explicit `SkierBase` cast. I probably need this so it resolves to the base-class check rather than another member with that name; I'll confirm it once it compiles.

I'll drop the fake entirely. I won't try to patch it to look more realistic, because that would keep testing an assumption instead of the code. The validator subclass will set `TrackName` and `Weather`, queue the game, set `CurrentStep` to Validating, and then drive `UpdateStateMachine()` frame by frame, advancing time by 1/30 s each frame. It stops when `PreviousStep` reaches LoggingIn, with a cap of 3000 frames so a stuck simulation can't hang the test. Afterwards it asserts that `Time.timeScale` is back to 1, because leaving it at 99 would speed up everything that runs after validation.

The runs themselves need to be real. A helper creates a race with `RaceScene.NewRace("Kiz")`, holds the throttle from step 0, and adds digital steering keys given as step/value pairs. It then runs the race on `RaceScene.Course("Kiz")` for the given number of seconds, so the recorded final time comes out of the physics. `Verdict` now takes the race data and serializes it into the record, instead of taking a prebuilt replay string. It still checks that the last queued CheckedGameMessage carries "2" for a valid result and "-1" otherwise.

There are some edge cases to handle. A 120-second straight run must actually finish, so I'll assert its `FinalTime` is over 20000 before trusting the verdicts; otherwise an unfinished run could pass or fail for the wrong reason. The altered case subtracts 2000 ms from the real time. The crash case steers at step 95 and straightens at step 103 over a 12-second recording, then claims a stored time of 30000, which should be rejected. The course scene is probably shared static state, so the whole test runs under `RaceScene.Lock` to keep it from interleaving with other tests that use the same track.

The test should pin down four things. A faithful replay passes with its own stored time. The same replay fails when the stored time is lowered. A crashing run fails. The validator's loop ends with the time scale restored to 1 and with the matching result message queued.